Constructing a TrustedPrincipal from another TrustedPrincipal makes both wrappers share one native object reference. Releasing or disposing one then probably leaves the other broken. The copy should hold its own reference to the same underlying object, so each wrapper's lifetime is independent.

Right now the constructor casts impl to TrustedPrincipal and assigns its COM_INTERFACE straight to m_Impl, so both wrappers point at the identical runtime wrapper object. If the original's lifetime code releases that interface, probably through a ReleaseComObject-style call in cleanup, which I still need to check, the copy is left holding a dead reference. The cast stays as it is: a non-TrustedPrincipal impl still throws, and the doc comment keeps saying so.

Instead of copying the reference, I take the IUnknown pointer of the source with GetIUnknownForObject and build a typed object from it with GetTypedObjectForIUnknown, using the source's type. Then I release the temporary IUnknown so the AddRef from GetIUnknownForObject doesn't leak. If the source isn't a COM object, for example a managed implementation, I keep the plain reference. A test should copy a principal, release the original, and confirm the copy still works.